In the methods that build the cadena original for comprobantes and for payments, the transform output sits in a local named `str`. That generic name hides what the string holds. Readers of these CFDI 3.3 helpers should see at a glance that it is the original string. Behavior must stay exactly the same.

Both methods, the first one and `GeneraCadenaOriginalPago`, run the XSLT over the loaded document into an `XmlTextWriter` wrapped around a `StringWriter`. They read the result with `writer.ToString()` and return it with every "&amp;" replaced by "&". That result is the cadena original, which later gets signed, probably by `signOriginalString`. Calling it `str` says nothing about its role. I'll rename the local to `cadenaOriginal` in both places so the two methods stay alike and use the domain term the rest of the code uses.

This is purely a readability change. The transform call, the writer setup and the `Replace` call stay as they are, so the output is byte-for-byte the same. The variable is local, so nothing outside these methods refers to it and nothing else needs editing. A test, if any, only needs to confirm the returned cadena original for a known XML is unchanged.